Our generated Ebx types compute GetHashCode with the same FNV-1 scheme, but each one hard-codes the offset basis and prime its own way. Some write unchecked((int)2166136261), some -2128831035, some (Int32)2166136261 or 2166136261u, and 16777619 is repeated on every line. That makes the code hard to read. It also makes it easy for one type to drift with a typo, and nobody can easily check that every type uses the same values. I want the basis and prime defined once and used everywhere, with every hash value staying exactly what it is today.

In this file, both GetHashCode overrides start from unchecked((int)(2166136261)). For each field, they multiply the running hash by 16777619 and XOR in that field's GetHashCode. The first override folds fourteen fields, from ContactPositionOffset through LandingWithBody. The second folds only NumPlantedRanges. Other files write the same basis as -2128831035 or use casts from uint. Those are all the same 32-bit pattern, but nothing in the code says so. That gap is the problem.

I'll route every site through two shared int constants, FNV1Hash.Init and FNV1Hash.Prime, and touch nothing else. I could instead write a helper that takes a params array of fields, or switch to HashCode.Combine. Either would change the hash values, and the array version would also allocate on every call. Some of the shorter types fold the constants in a single expression, such as unchecked(FNV1Hash.Init * FNV1Hash.Prime) ^ X. Keeping both names as compile-time constants in those spots means the product still folds under unchecked, exactly as the literals did.

The edge cases all concern keeping the values identical. FNV1Hash.Init must be an int equal to -2128831035, which is the reinterpreted bits of 2166136261. FNV1Hash.Prime must be an int 16777619. If either were typed as uint or long, the arithmetic would widen and these int hash sites would no longer compile without casts. Overflow behaviour also stays as it is. In this file the per-field multiplies sit outside any unchecked block, so whether they wrap still depends on the project's overflow-check setting, the same as before. I'm not changing that here. The comment above the first override explains the unchecked cast of 2166136261. It is now less directly tied to the line below it and may be worth rewording. Beyond this file, every other GetHashCode override that uses these literals needs the same substitution. Some of those live in the FrostySdk.Ebx namespace rather than Sdk.Ebx, so I need to check that the shared constants resolve from both namespaces.

A test should assert that FNV1Hash.Init equals -2128831035 and FNV1Hash.Prime equals 16777619. It should also take a fixed instance of one of these structs and check that GetHashCode matches the value computed by hand with the old literals, so any slip in the shared constants shows up immediately.